The card reader code reports success when it shouldn't. Establishing the smart card context always says it worked. A failed card status call is ignored. A card reply counts as good when only one of its two status bytes is right: 90 without 00, or 00 without 90. A PACS reply that fails to unwrap is still parsed. The "too short" check on the hex PACS text counts characters as if they were bytes. After disconnecting, the object still thinks it holds a card, so a later connect fails. Failures should surface as failures, and a disconnect should leave the reader ready to reconnect.

Several methods here ignore PC/SC results. The one that sets up the context, just above ReleaseContext, gets a result code n and then returns true regardless. The card status routine calls WinSCard.SCardStatus, keeps err, and then goes straight on to cast the reader state and copy the ATR bytes. Those buffers may be meaningless when the call failed. I want the context method to return whether n equals SCARD_S_SUCCESS. For the status routine I want to throw an InvalidOperationException that carries the error code in hex. It has no boolean result to hand back, and quietly filling in a bogus state is worse than stopping.

The UID readers, and the FF 68 command near the end, test the status word with RecvBuff[len-2] == 0x90 || RecvBuff[len-1] == 0x00. The existing comment even notes that either byte alone passes. That treats 6A 00 or 90 xx as success and turns an error reply into a serial number. Both bytes have to match, so the "or" becomes "and" everywhere it appears. The comment on the FF 68 command that mentions the "or" check needs rewording too. These spots still index the buffer at RecvBuffLen - 2 with no length guard of their own. Whether a zero-success SCardTransmit can return fewer than two bytes still needs a look.

In the PACS loop, hsc.GetPacsResponse is called and its result dropped. The debug print and the hex conversion then run on whatever receiveBuffer holds. GetPacsResponse already returns a bool, so I can break out of the loop when it says no. That leaves pacsdata as it was. The short-response check that follows should then send control to the error branch that blanks CID_FC, provided pacsdata starts out short or empty. I'd still confirm how it is initialised. That check is also wrong as written. pacsdata is hex text with two characters per byte, and the check compares its Length to 3 + 2. That lets a three-byte reply through to the header and status-word reads. It should be (3 + 2) * 2 characters.

The disconnect routine calls SCardDisconnect with reset and then logs an SCardState call on the same handle. It never clears m_hCard, m_dwActiveProtocol or m_fIsConnected. Its own comment admits that a later Connect throws until Disconnect runs. I'll reset all three after the state call, so the object reflects reality and reconnecting works. The SCardState call still uses the just-released handle, and the comment should say that plainly.

This only helps if the layers above and below also stop pretending. SecureTransceive has to return false when decoding fails. The key-loading helpers have to check transceive status and the 9000 trailer, and guard the four-byte read when the reply is short. The SAM connect path has to return false when ConnectShare fails. A reconnect on a connected reader should release the old card first, not leak it. Those live in other files and move with this one.

For tests, most of this file needs a real reader, but some pieces can be pinned without one. GetPacsResponse should return false for a reply too short for a MAC and for one that isn't a whole number of blocks. That is what the new break depends on. Secure command encoding should carry the expected wrapped length. Where the hardware paths can be driven by a fake, a reply ending 90 01 or 6A 00 should count as failure. A PACS hex string of fewer than ten characters should land in the error branch.